The admin info page decides who is logged in from the "info" value a browser sends with the request. It should instead use the server-side login state, like the other admin pages. Also, after a failed operation, the error alert currently sends the admin to the case page. It should return them to this page's management view.

Today Page_Load in SelriVio_Admin_Info checks Request.Cookies["info"] and redirects to Admin_Login.aspx when it is null. The sibling admin pages (Admin_Data, Admin_Admin, Admin_Case, AboutUS) are moving to Session["info"], which probably holds the same HttpCookie object. So this page has to follow. Otherwise the login guard here would disagree with the rest of the admin area. I swap the null check to Session["info"] and keep the same redirect target. Nothing else in this page is meant to read the cookie, but I still need to look through the rest of the file for other Request.Cookies["info"] uses.

The catch block's ShowAlart points to "Admin_Case.aspx", which looks like a copy from the case page. I change it to "Admin_Info.aspx?action=mag" so that an error returns to this page's management view. A test should confirm three things: a request with a valid "info" cookie but no session is redirected to login, a logged-in session loads the page, and a forced exception lands on Admin_Info.aspx?action=mag.